When a record is being edited and has unsaved changes, the staleness check flags it as changed elsewhere, because it compares the stored row with the record's current values. Users get false "changed by someone else" warnings. The check should compare the stored row with what the record last read from or wrote to the database. Only real outside changes should count.

The staleness check walks EntityFactory.GetAllColumns for the type. It reads each property from the live entity and compares it with the row just fetched. Any edit the user has made but not saved therefore looks like a difference, and DataIsStale turns true. My fix is to keep, on Persistent, a copy of the column values as they were at the last successful Load and at the end of a successful save. The copy follows the GetAllColumns order, and the check reads from it by index instead of from the live properties. It falls back to the live values when no copy exists yet, which also covers non-Persistent entities.

The copy must be taken after ClonePersistentObject succeeds in Load. On save it must be taken after Dirty and KeyValueChanged are cleared, so a failed save never updates it. Byte arrays get cloned, because otherwise an in-place edit to a blob would change the copy too. The field is NonSerialized so it does not travel with serialized records. In the comparison, DateTime values within a millisecond count as equal, since the database keeps microseconds and the driver may round. A test should edit a loaded record without saving and check that it is not reported stale. It should then change the row from another connection and check that it is reported stale.